In the cargo sell and buy code, the weight calculations wrap their argument to Math.Round in a redundant second pair of parentheses. This makes the lines noisier to read. The aim is tidier code that behaves exactly as it does now, with the same rounding and the same stored weights.

In the partial-sale branch, the code recomputes cargo.Totalweight as (int)Math.Round of cargo.Quantity times cargo.Good.Unitweight. The purchase path does the same with quantity times marketGood.Good.Unitweight. In both places the product sits inside an extra, needless set of parentheses. The doubled parens add nothing, and they make a reader wonder whether some grouping was intended. I'm dropping the inner pair so each call reads Math.Round of the plain product. I'm keeping the cast, because that is still needed.

Behaviour doesn't change. The expression is the same, Math.Round is still called with no midpoint mode, so it still rounds to even. The purchase comment's example of 4.5 becoming 4 stays true, and the capacity check against GetRemainingPayloadCapacity sees the same value. Nothing else needs to change. Existing tests on cargo weight, including a midpoint case like 3 units at 1.5, should pass untouched.